The on-screen joystick only walks the player while the thumb is being dragged: holding it still off-centre stops the player after one step. It should behave like a real stick, so holding it pushed keeps walking. A level load, window or talk should reset the thumb and stop the walk without taking the joystick out of play.

Right now `DHJoystick` computes `mDirection` in its drag handling and moves the player one step ahead on the ground plane right there. So motion happens only when a drag event arrives, and a held thumb does nothing. `Refresh(visible)` also stores `mVisible`, toggles the GameObject with `SetActive`, and releases only when hiding. The walk is gated on `mVisible`. I believe showing and hiding the panel belongs to `DHUIRootSingleton`, though that still needs a look. If so, this extra toggling is redundant, and it would also stop any per-frame work on the joystick. I'll move the step into a `Walk()` method. The drag handler calls it, and so does an `Update()` that runs while `mPressed` is true and the direction is non-zero. `Refresh` then just calls `Release()`, and `mVisible` goes away. `Release` probably clears `mPressed` and the direction, so a window or talk ends the walk.

For testing, the step runner needs a `joystick dx dy seconds` step that presses at `DefaultPosition()`, moves the touch, holds, and releases. The town test should hold the stick to the right. It should then assert that the player's x has moved by more than 1 and that the server's stored position has moved past the start too.